No test yet checks how the lashing calculation form heads its columns when an outer deck row has no slot in its lowest tiers. Add one that pins the expected column headers for that bay, so a regression in header-to-stack alignment gets caught.

The lashing calculation form builds its sheet in Lash_Calcurate from the bay picked in Program.gLashing.bayNo. The risk is that headers are assigned by position or taken from the bottom tier. Then a row whose lowest tiers hold no slot could shift every label or leave one stale. Nothing checks this today. For bay 01, I mark Program.gBay[0].DCell[0, 0] and DCell[0, 1] with Slot "X", which the comment reads as outer row 04 having no slot in its two lowest tiers. The sheet should then show three columns headed "02", "01", "03", each labelled with the row of the stack beneath it.

I change no form code. The test only records the current behaviour. It reads fpsLashingCalc through the existing Field helper, compares every column header at header row 0 against the expected array, and disposes the form at the end. Comparing the whole array pins both the column count and the order of the labels, so a missing, extra or shifted header fails.